When an export covers many Belegsätze, collecting the referenced BelegVerweise gets slower with every entry. Each reference should still be cached exactly once, in the order it is first seen, but the cost of avoiding duplicates should no longer grow with the number already collected.

Right now, for each Belegsatz I enumerate its BelegVerweise through belegVerweisEnumeratorList.Get with the Stapelidentifikator and Belegidentifikator. Each one is added to belegverweisList only if belegverweisList.Contains(bv) is false. Contains on a List is a linear scan, so the deduplication is quadratic over the export. I'll keep belegverweisList, since other code probably reads it in insertion order, and add a HashSet<IBelegVerweis> next to it. Its Add both checks and records in one call, so the list only gets the entry when the set accepts it. That is simpler than switching the list to an ordered set type.

The catch is equality. List.Contains uses Equals, and HashSet uses GetHashCode plus Equals. If the IBelegVerweis implementations override Equals without a matching GetHashCode, duplicates could get through, so I still need to check that. Anywhere belegverweisList is cleared or reassigned, the set must be reset too, so I'll look for such places. A test should feed repeated and overlapping BelegVerweise across several Belegsätze. It should assert that each appears once and that first-seen order is kept.